The planning module test that opens the search dialog with F6 dismisses that dialog by pressing F3. The search form has no F3 button, so the dismissal does not reflect anything a user can do and may not close the dialog. The test should dismiss it the way a user really would.

In the test, the OnDialog handler waits for a JalvoVio.frmSearch. It reads the visible column DataPropertyNames from dgvSearchResults and then calls PressF(f, 3) to get rid of the form. The assertion afterwards only checks the captured column names. The handler's job after capturing them is just to make the modal dialog go away so VB6_FKeyPressed(6) can return. Pressing F3 assumes the form has an F3 action, and I believe it has no button bound to F3. At best that press does nothing, and at worst the test stays hung waiting on a modal dialog that never closes.

A user's real way out is the window's close box, so I'll call f.Close() directly and add a short comment explaining why F3 isn't used. I could have pressed some other function key, but I'd have to check which keys the search form actually handles. Close() doesn't depend on that mapping. The test should still assert the same six column names in the same order.